The per-antenna read counts on a tag model go up every time they are read, not when the tag is detected. Displaying, binding or logging the counts inflates them, so the numbers are wrong and depend on how often the UI asks. Each count should reflect detections only, and reading it should never change it.

Right now the getters for the four antenna counts each check whether ANT_NUM matches their antenna and, if it does, increment the backing field before returning it. Every access to the matching antenna's count is a side effect. A data-bound grid refreshing, a debugger watch, or a serializer touching the property all bump the count, while a tag that is constructed but never read shows zero. The count belongs to the moment the tag is detected, and that moment is construction from the reader bytes.

So I'll make the getters plain returns and do the increment once in the byte-array constructor, after the Init6B branch, which is probably where ANT_NUM gets filled in. A switch on ANT_NUM covering 1 through 4 does it, and any other value touches nothing. The constructor that adds a ReaderName chains to this one, so it gets the increment too without a second copy. Any code that merges repeated reads into an existing model probably relies on the setters or copies counts, and that needs a look. A test should check that a freshly built tag for antenna N has count 1 on antenna N and 0 on the others, and that reading the property again leaves it unchanged.